On the lung function screen, the predicted row comes out empty, and so does the actual-over-predicted percentage, even when the inspection sheet has predicted values such as FVC and FEV1. Those values should be read from the sheet's predicted record and shown.

Right now the predicted values go through a fresh T made with Activator.CreateInstance. ToolManager.ModelCopySameName copies PredictedPfmRecord into it, and GetDataList then reads that copy. The predicted record keeps its numbers as ints, but the trial types hold strings. A copy that matches on both name and type leaves those fields out, so the copy ends up blank. I could convert the types inside the copy, but that is shared tooling, and other callers probably rely on its current behaviour. It is simpler to pass _inspectionSheet.PredictedPfmRecord straight to GetDataList, which reads by property name through GetTargetValue, the same path the measured values use. That also lets me drop the new() requirement on T.

The sibling grid, FillGrid and NewRow, has the same copy, so I'm changing it the same way. NewRow will take an object, and the predicted record may be null. A test should add a trial against a sheet whose predicted FVC and FEV1 are set, then check that the predicted row and the percentage row show them.